Reading saved slot data drops `RespinHitAnimation` and `StickyAnimation` values in the range 134–138, even though the writer already handles them. Newer `SlotsAnimationType` entries should survive a save/load round-trip instead of being silently lost.

Today the reader for fields 3 and 5 reads an int and assigns it to `RespinHitAnimation` or `StickyAnimation` only when it falls in 0–88 or 99–133. Anything else is not assigned, so the property keeps whatever it had before. The comment says these ranges should match what `WriteSlotsAnimationValue` accepts. The upper bound here stops at 133, while the writer's range probably now runs to 138. So the most recent animation types are written correctly but discarded on load.

The simplest fix keeps the explicit range check and raises the upper bound to 138 in both cases. I'll update the comment too, so the reader and writer stay visibly in sync. I'm not switching to an unchecked cast, because that would let gap values 89–98 through. I still need to confirm that `SlotsAnimationType` actually defines 134–138 and that no other reader duplicates the old bound. A test should round-trip 133, 134 and 138 for both fields, and confirm that 89 and 139 still leave the property unchanged.